Inline icon tokens in CandideTextLabel rich text (strings starting with "i_") are still built with the old IconRenderable and IconFlag.S. These no longer match the icon API the rest of the interface now uses. Icons written in label text need to keep rendering at the small size through the current icon types.

Today the label's rich-text renderable lookup checks whether a token starts with "i_". It strips that prefix, resolves the icon through IconDataBase.GetIconOrMissing, and wraps it in an IconRenderable built with IconFlag.S. Other tokens fall through to the action and texture lookup. The icon types around the UI are being reworked, so this call site needs to move onto them. I plan to keep GetIconOrMissing, ask the returned entry for its small variant via GetIcon(IconFlag.Small), and hand the result to RenderableIcon. That type lives in Calratec.CalratecUI, so the file needs that using.

Looking the icon up through GetIconOrMissing keeps the behaviour for unknown names. I'd rather fix the size at the lookup than let the renderable choose it. The "i_" prefix handling and the fall-through order stay unchanged. Other uses of the old icon renderable probably need the same update and still need a look. A test should check that a label with an "i_" token draws the small icon, and that an unknown name still shows the missing icon.